The drawer tests only check that withdrawing from an empty drawer gives nothing. Nothing checks that a drawer can be cleared only when it is empty, so a request to clear a drawer that still holds items could wipe its contents and no test would notice. I want the suite to cover this. A clear request on a stocked drawer must be refused with the reason "only-empty-drawers-can-be-cleared", and the drawer must keep its item and count. This should sit next to the existing empty-drawer withdrawal check.

Today the helper Drawer(item, count) always spawns "piece_drawer" at (2, 0, 0). It then writes the stored item and count into the drawer's data. Request sends an action and amount as a client would and returns the status, the reason and an escrow inventory. Stored reads back the item and count. The existing test NothingIsWithdrawnFromAnEmptyDrawer checks only action 1 (withdraw) on an empty drawer, which returns status 3 with "drawer-is-empty". The clear action, which I take to be action 2 with amount 0, has no test. Nothing would catch a regression where clearing a drawer that holds stock drops the stock.

I want an empty drawer and a stocked drawer in the same test. To do that I give Drawer an optional z coordinate, defaulting to 0, so existing callers are unaffected. The stocked drawer goes at z = 2 so the two do not spawn at the same position. Keeping both checks in one test, renamed AnEmptyDrawerGivesNothingAndOnlyAnEmptyOneIsCleared, keeps the idea of "what an empty drawer allows" in one place. It also avoids duplicating the TestWorld setup. I also reword the comment on Request: it is just a client request, and the client's view may be stale, not must be.

The test pins down four things. The withdrawal still returns (3, "drawer-is-empty") and puts nothing in the player's inventory. Clearing the drawer holding 10 Wood returns (3, "only-empty-drawers-can-be-cleared"). Afterwards Stored still reports ("Wood", 10), so a refusal that still changed state would also fail. Comparing the status and reason as tuples keeps the assertions short. The server side probably already returns that reason, but I still need to check the handler for action 2.